When a text field is longer than the allowed length, it is cut after its quotes have been doubled. The cut can fall between the two halves of a doubled quote, leaving a lone quote that probably breaks field parsing on the device. Cuts should never split a doubled quote, in every writer that cuts this way.

Right now the writer takes `lenght` from the text, caps it at `localMaxLenght`, and copies that many characters between quotes. The comment says quotes are already doubled when the text reaches this point. So every quote in the text belongs to an adjacent pair. If the cap lands right after the first half of a pair, the kept prefix has an odd number of quote characters. That leaves one lone quote inside the quoted field.

The simplest check is the parity of quotes in the prefix. `Split('"')` returns one more piece than there are quotes, so an even piece count means the prefix ends mid-pair. In that case I step `lenght` back by one and drop the dangling half. This does not walk backwards through the string and does not change where escaping happens. That keeps the check to a single line, which I can repeat the same way in the many sibling writers that share this cut. Here the check sits outside the length `if`. That is harmless: an uncut, fully doubled text always has an even quote count, and an empty prefix gives one piece, so nothing changes in either case. I also update the comment so it states the new rule.

A test should cover three cases. First, a doubled quote straddling the limit: the output should be one character shorter, with balanced quotes. Second, quote pairs that fall entirely below the cut: the output should be unchanged. Third, text shorter than the limit: the output should be unchanged.